Resolving resource links crashes with a NullReferenceException when a link's property cannot be located or its type cannot be instantiated, and when a list link has no targets at all. These cases should be skipped quietly so that resolution continues instead of throwing.

In the single-target path, the code calls `locator.GetProperty()` and passes `result.Item2?.PropertyType` straight into `ResourceActivator.CreateInstance`. If `result` itself is null, `result.Item2` throws. If `Item2` is null, we pass a null type and probably get null back. Then it assigns `instance.name` and `instance.link` without any check. The later `if (result != null)` guard comes too late to help. I'll compute the instance only when `result?.Item2` is non-null. I'll set name and link only on a non-null instance, and require both `result` and `instance` before the type-compatibility check. A null instance then just leaves the value unset rather than throwing.

In the list path, `foreach (var target in Targets)` throws when `Targets` is null. Falling back to `Enumerable.Empty<ResourceLinkTarget>()` keeps the loop shape and simply yields nothing. I still need to confirm that `System.Linq` is imported in this file. Tests should cover a locator that returns null, a result with a null `Item2`, a type the activator can't create, and a list with null `Targets`. None of these should throw.